The interop project does not build cleanly. Several COM types, _LANDAFENTimerEvents and _LANDAFENTimer among them, are declared in more than one source file inside the EvviZa namespace, so the compiler rejects the duplicate definitions. The LANDAFENTimer interface also carries a ComSourceInterfaces attribute even though event sources belong on the coclass. The project should compile with exactly one definition of each type. The timer's methods, dispatch ids and event wiring should work for callers exactly as before.

This file holds its own copies of _LANDAFENTimerEvents, which is an empty interface, and _LANDAFENTimer, the long member list with DispIds. The comments say fuller copies of both are built from _LANDAFENTimerEvents.cs and _LANDAFENTimer.cs, so these copies collide. I don't want to delete them outright. Instead I wrap each one in #if DUPLICATE_COPIES with a note naming the file that owns the live copy. That way the text stays available for comparison but never compiles. Another file is handled the same way for RadioInput_Dispatch. The LANDAFENTimer interface itself stays active. It has only one home, and it joins _LANDAFENTimer and _LANDAFENTimerEvents_Event.

I also drop [ComSourceInterfaces("EvviZa._LANDAFENTimerEvents\0")] from the LANDAFENTimer interface, along with the doc sentence that explained it. The attribute is meant for classes, and LANDAFENTimerClass is the coclass, so it probably already names its event source. I should check that. The sink helper elsewhere is moving from _DBWTimerEvents to the _LANDAFENTimerEvents names, and the grid class is going the other way to _DBW names. So I need to confirm that each name resolves to exactly one surviving definition. A test should pin down two things: the assembly builds with no duplicate-type errors, and the timer's surviving interface keeps its Guid and DispIds so late-bound calls and event hookup keep working.